The data-layer library our schema upgrade steps call into is now published as Fenix_Datos_GT instead of Sylania_Datos_GT. The version 1321 upgrade for TABLA_CUITS still references the old name, so it will not build against the renamed library. It needs to resolve against the new library and behave exactly as it does today.

oVERSION1321 imports Sylania_Datos_GT.oVERSION. Its TABLA_CUITS routine reads the table's recorded version through Sylania_Datos_GT.oGT_TABLAS.SELECT_VERSION and, when that is below 1321, adds TIPO_BORRADO and runs the follow-up command. It then stamps the table through oGT_TABLAS.UPDATE. The only problem is the namespace prefix. The data library is renamed to Fenix_Datos_GT, so the import and both fully qualified calls stop resolving.

I could add an alias or keep a shim namespace. But the sibling upgrade classes (1270, 1271, 1300, 1400) are moving to the qualified Fenix_Datos_GT form too, and a mix of names would be confusing. So I change the prefix and nothing else. The ALTER text, the version guard and the stamped table name stay as they are. The guard still has no column-existence check, unlike 1400. Adding one would change behavior, so it stays out of this rename. Any remaining Sylania_Datos_GT references elsewhere in the project still need a search. A build plus a run of this upgrade on a database below 1321 should confirm that TABLA_CUITS is stamped 1321 and that a second run skips it.